The network server misbehaves in a few small but nagging ways. Stopping it leaves the listening socket open, so the port stays bound and shutdown is not clean. A message with an unknown command word still produces requests instead of being ignored. Parameters whose value contains an equals sign are handled wrongly. The logger creates a new process object on every write and never disposes it. I want stopping to release the port, unknown commands to yield nothing, parameter values to be kept whole, and logging to stop leaking handles.

The stop routine only clears isRunning and marks the thread as background. If the thread is blocked waiting on the listener, it never sees the flag, and the socket stays open until the process exits. Closing listener at stop time, null-conditionally since it may never have been created, both frees the port and wakes the blocked call. That call will probably throw, so the accept loop needs a look to make sure it handles that and exits quietly. In ParseMessage the switch over the command word has no default branch, so an unrecognised word leaves command at whatever it was first set to and goes on to build requests. Returning the list collected so far in a default branch drops such messages. Splitting each parameter with no limit on the part count turns "key=a=b" into three parts, which matches neither the one-part nor the two-part branch. Capping the split at 2 keeps "a=b" as the value.

In the logging method, Process.GetCurrentProcess() is called up to four times per write and never disposed. I fetch the name once inside the lock, in a using block, before the try, so both the D: and the W: fallback paths use it. The client side is also changing to react to write failures by stopping the share, so a clean server stop matters there too. Tests should check that the port can be bound again after stop, that "FOO id x" gives an empty list, and that "SET id k=a=b" gives value "a=b".